The test helper that builds a Maze in this test file wires up a GameplayScreen by hand and temporarily swaps Global.wallTexture so construction doesn't fail. That setup can drift from how the game really loads a level. The tests should get their screen and maze the way the game itself does.

Right now Build creates a bare GameplayScreen, sets its ScreenManager from TestGame.Screens, and saves Global.wallTexture. If it is null, it puts an empty list in its place just long enough to construct the Maze, then restores it in a finally block. The comment admits the game normally loads wall textures before its first maze. So this is a workaround for a screen that never went through the game's own loading, and the other tests carry similar hand-rolled setup.

TestGame now has a Play helper that writes the maze to a file, points Global.RunTestMaze at it and runs the screen's asset loading, which probably loads the wall textures as the game does. Build can then take the DefMaze from NewMaze, pass it to Play, and build the Maze from the returned screen and the same def. The wallTexture juggling goes away, along with the Texture2D import. The path-finding assertions in this file should pass unchanged.